The character animation and work-effect code has become hard to read and risky to tune. Several names say the wrong thing: a blue baton material is called gold, a parameter named `_` is actually used, and locals like `h`, `seen`, `Here` and `aim` hide their meaning. Worse, some timings borrow unrelated constants, so retuning chopping or catching speed would quietly change spark lifetimes, mining grit or the fishing rod's sway. I want every name to say what it holds and every effect timing to stand on its own, with what players see and hear staying exactly as it is now.

Right now several effects take their timing from constants that mean something else. The anvil sparks and the woodcutting chips use `ChopSeconds` as their lifetime. The mining grit uses `GetSeconds`. The fishing rod's idle sway uses `CatchSeconds` as a sine frequency. Meanwhile `Gotten` hard-codes 0.9 even though its comment calls that the item-rise window, and the fishing cast keeps its 1.1-second length in a local `const float cast`. So the constants are backwards. The values that really are shared durations sit as literals, and incidental values borrow the shared names. Anyone who changes the chop or catch beat would also shift sparks, chips or the rod's sway without meaning to.

My fix is to turn each borrowed constant into its own literal, at the value it has today. Sparks and chips get 1.2 and the grit gets 0.9. `Gotten` then divides by `GetSeconds`, and the cast uses a named cast duration in place of the local const. I could have added a named constant for every effect lifetime instead. But these are one-off particle tunings used in a single call each, and a literal next to the call reads better than another class-level name. Before I freeze the literals, I need to confirm that `ChopSeconds` is 1.2, `GetSeconds` is 0.9 and `CatchSeconds` is 1.3 today. The comment in `Gotten` supports 0.9 for `GetSeconds`. If any of them differs, the literal has to take the current value, or visuals will shift.

The rest is naming and dead weight. The baton's material becomes `blue`, to match its colour. `AimFrom`'s reach outputs that nothing reads become discards, in both the baton move and the two-handed move. The firemaking timer `h` becomes `elapsed`, since `h` is used elsewhere in the same file for normalized beat progress. `seen` becomes `toward`. The stretch pivot `Here` becomes `ShoulderToHold`, which its comment already describes. The pose-log local `aim` becomes `label`. The woodcutting chip colour had a ternary that picked `ItemLooks.Wood` on both branches, so it collapses to a single `ItemLooks.Wood`. In the catch group, the temporary `mat` gets inlined into the `Build` call.

`OnDeadChanged(bool _, bool dead)` needs care. The name `_` suggests the value is discarded, yet the death sound reads `!_` to require a real false-to-true change. Renaming it to `wasDead` keeps that exact condition, along with the `IsSpawned` check, while making the intent visible. The method is `protected virtual`, so I should check whether any overrides mirror the old name. Renaming a parameter doesn't break an override in C#, but matching names keep things consistent.

The same cleanup runs through the neighbouring combat and player code. `bypass` becomes `ability` on `PreviewDamage`, `TakeDamage` and `Absorb`, and every call site has to follow because those calls use named arguments. The expose duration and the throttle-warning gap stop reusing `RpcPerSecond` and become 10 seconds each. `Cap` becomes `Capitalize`. The level clamps use the max-level constants rather than 99. I'll give the other files the same pass, with their own renames, not only make sure the named-argument renames compile everywhere.

None of this should change behaviour, so tests should pin that down. The death sound should play once on a spawned object that goes from alive to dead, and stay silent for an initial or replayed true. The got-item rise should hide outside its window. Spark, chip and grit lifetimes and the rod sway should keep their current values, and they should stay put if `ChopSeconds`, `GetSeconds` or `CatchSeconds` are later retuned. The stretch math should still map a hold part at -0.33 with k = 2 to -0.37.